The touch-and-hold gameplay test ignores what the screen shows after the 0.5-second touch. It checks only camera movement and the eye animation, so a successful hold that doesn't register a point would go unnoticed. The test should confirm that the hold makes the score read 0001.

Right now the test first checks that the initial screen reports zero danger on both sides and that a plain touch at (x, y) shows the glow text. It then sends a touch with a 0.5 duration and throws the output away. After that it asserts that the camera's x position has the sign of the side that was touched, and that the eye controller's animator is in LookLeft or LookRight. Nothing checks that the held touch counted for anything, so a scoring regression would pass unnoticed.

The fix I'd make is to wrap that existing call in an Assert.Contains on "score: 0001" using the text p.Do returns. That avoids an extra p.Screen() call and reads the state right after the hold. Because the screen is only checked for zero danger, the assertion does not show that exactly one point was awarded. It also relies on the score being printed in that zero-padded four-digit format, which probably still needs checking against the screen rendering. No other code changes.